Focusing an item (a bag item, a worn piece on the gear tab, or a shop's stock item) should open the details panel with the values the server replies with, and the panel should sit inside the open popup. Today the tab, cursor and soft-key handling track "details are showing" with a separate, unclearly named flag from the one the rest of the screen uses for the details panel, so the two can disagree. Input and drawing then treat the panel inconsistently. There should be one details-showing state that every part of the screen agrees on.

Right now the input and soft-key code in this part of GameScr decides everything about the details panel from aP_Renamed_Field. It blocks cursor movement in the key branch when the flag is set. It makes header taps on screens narrower than 320 wide do nothing while it is set. A tap anywhere in the header strip clears it and resets both scrollers. It hands input to SkillPanel instead of the list scroller, and on small screens it skips per-tab list handling. RefreshCommands returns early and leaves the soft keys alone while it is set. The flag also appears in HasActivePanel and HasBlockingOverlay. HasBlockingDialog is documented as those same flags minus this one and aQ.

The declarations next door already have a public static ShowItemInfo, and that is what other code will consult for the details panel. So two booleans stand for one idea. If something raises ShowItemInfo but not aP_Renamed_Field, or the other way round, the panel can be drawn while the keys still move the list, or the keys can be frozen with nothing on screen. Which direction actually goes wrong still needs a look at each writer. Either way it is the kind of split that makes the details flow unreliable.

I want to fold aP_Renamed_Field into ShowItemInfo rather than keep both and sync them at every assignment. Syncing means every future writer has to remember two fields. The other option is to keep the obscure name and drop ShowItemInfo, but that leaves an unreadable identifier on the one piece of state people will actually search for. So every read and write here moves to ShowItemInfo. The comments that mention "aP" get the new name too, so the remarks about the 320 px threshold and IsSmallScreen stay accurate. The conditions themselves must not change. The inclusive 320 comparison, the check order in HasActivePanel and HasBlockingOverlay, and HasBlockingDialog still leaving the flag out all stay exactly as they are.

The other partial file for the tab screen has the same pattern and needs the same treatment. It has the header-tap guard, the reset after a tab change, the SkillPanel branch, and the two places where an empty am2 slot or a cancel clears the flag. Once those all write ShowItemInfo, aP_Renamed_Field should have no references left and can be deleted. The field declarations also hold FrameX, FrameY, FrameWidth, FrameHeight and AltLayout. These look like they duplicate the Popup* geometry the input code already uses. The panel layout and wrapped-text clipping should probably use PopupX, PopupY, PopupWidth and PopupHeight, so the details panel is positioned by the same rectangle that takes the taps. If nothing else writes those Frame fields, the panel may be laid out against stale values, and that matches the symptom of details not landing inside the popup. SelectedItem needs to be readable from outside so the panel's contents can be checked.

Edge cases are the spots where the flag is cleared without anything being drawn. These are an empty equipment slot on a wide screen, the cancel path on a small screen, and a header tap that lands outside both arrow boxes. Each must still clear the single flag, the header tap must still reset Scroller and SkillPanel, and each must leave TabIndex alone where it did before.

A test should focus an item and wait for ShowItemInfo to be true. It should check that SelectedItem has the expected name and the reply's values, such as expiry, sell or buy price and option hits. It should also check that PanelX and ItemTextWidth fall within PopupX and PopupX plus PopupWidth. This should cover an own bag item, a worn item on the gear tab, and a shop stock item, so that each entry path raises the same flag the panel reads.